The local that stores the result of CheckIsAllowedToChange is named `prepare`, which hides what it means: whether the harvester is permitted to change this cell. Give it a name that states its purpose, so the condition guarding meshUV.ChangeFace reads clearly. Behaviour stays identical.

Today the cell-update code calls CheckIsAllowedToChange(cell, type, harvesterType, out TextureXPos, out TextureYPos) and puts the boolean result in `prepare`. That value is later combined with meshUV.ChangeFace(...) to decide whether OnCellChange fires. "prepare" suggests a setup step rather than a permission check, so a reader has to look inside CheckIsAllowedToChange to learn what the guard means. This belongs to a wider naming cleanup in the same namespace: `parentField` becomes `meshUV`, `lastPosition` becomes `lastDirection`, `fO_empty` becomes `ignoredFieldObject`.

I am only renaming. I'm not inlining the call into the if, because the named local is what makes the guard read clearly. Evaluation order and short-circuiting stay the same: ChangeFace still runs only when the check passes. The variable is local, so nothing else needs updating. No new test is needed beyond confirming that the code compiles and cell changes behave as before.